In the harness, building an icon or font-char payload whose data is larger than about 32 KB throws an overflow exception, even though the protocol's two-byte length field can hold values up to 65535. A 200×200 grey icon, for example, should go out with a length of 40004 and does not. Separately, building the soft command list fails when no soft commands are registered; it should just give an empty list instead.

The payload builders compute the PD length as a short, using Convert.ToInt16 of the file byte array length plus a header size. Examples are PD_INFOBYTEICON for icons, PD_INFOBYTEFONTCHAR for font chars, and a literal 5 for the glyph case. They then split it into pd[1] (high byte) and pd[2] (low byte). Convert.ToInt16 throws once the sum exceeds 32767, so any payload between 32K and 64K fails, even though two bytes can carry it. Changing the three spots to ushort with Convert.ToUInt16 keeps the same two-byte encoding and widens the range to 65535. The byte casts and the shift by 8 behave the same for an unsigned value. Beyond 65535 it still throws, which is right, because that length cannot be encoded in two bytes. I keep the checked conversion and do not switch to a plain cast, so an oversize file still fails loudly instead of being silently truncated.

Separately, the method that fills the list from CommandController.CommandsListSoft loops over it with no check, so a null dictionary throws. Returning the empty list early covers that case. A test should build a large grey icon, such as 200×200 giving 40004 bytes, and check that both FieldINFO.Length and the decoded PD length are 40004. Small icons should also keep their exact header bytes and lengths.